If the chest music is playing when a fast game is started from the menu, the menu gameplay theme does not reliably take over and chest music can keep playing. The gameplay theme should always end up on the music source once the transition ends, whatever was playing before.

The startup test currently checks that musicAudio starts playing shortly after launch. It never checks which clip is loaded after one music change interrupts another. I want to cover this case. PlayChestMusic runs, and then StartFastGamePlayMusicFromMenu is pressed straight away, while the chest transition is probably still fading or waiting to swap clips. The likely cause is that the earlier transition's coroutine or delayed swap finishes last and puts the chest clip back. I still need to read AudioControler to confirm how the swaps are scheduled.

The fix should make the newest request win. Any transition still in progress should be cancelled or overridden, rather than checked for later. The test should press both actions back to back, wait 1.5 seconds so any stale fade has time to finish, and then assert with Assert.Same that aCS.musicAudio.clip is aCS.gamePlayMenuTheme. That pins down the final clip itself, not just whether something is playing. The coins and hearts checks after it should stay as they are.